The compiler-output code spells out System.Threading.Tasks.Task<string> in full where it reads stderr alongside stdout. That long qualified name is noise next to the aligned local declarations around it. The same goes for fully qualified type casts in the tests. The declaration should read like its neighbours, and behaviour must not change.

Today the method starts the process and takes p.StandardOutput and p.StandardError. It begins outerror.ReadToEndAsync() so both pipes drain at the same time, and this avoids a deadlock when one buffer fills. It then joins the banner, output.ReadToEnd() and errors.Result. The only odd thing is that the task variable is declared with the fully qualified System.Threading.Tasks.Task<string>. The file imports System, System.Diagnostics and System.IO, but not the tasks namespace. I'll add a using for System.Threading.Tasks and shorten the declaration to Task<string>, aligning it with the tab-separated locals around it.

This is purely cosmetic. The concurrent stderr read and the order of output then errors in the result string must stay exactly as they are. The test files get the same treatment: a using for the AirportRecord namespace replaces the long casts to Runway and TaxiwaySign. No new test is needed. The existing ones should simply still compile and pass.